Two weapon bugs need fixing. When the hero aims up and fires, the bullet flies upward but is not turned to face its direction of flight. Separately, picking up a weapon the hero does not own, which the switch refuses, must not stop later pickups from switching weapons.

The bullet's velocity probably follows the aim while its rotation stays at the gun's default, so an upward shot travels sideways on screen. The fix belongs wherever the bullet is spawned: derive its rotation from the same direction that sets its velocity, so the two cannot drift apart. Copying the gun's transform is an alternative, but it ties correctness to how the gun sprite is rotated. The test in the double-gun section holds W for 20 frames, then fires. It checks that exactly one new bullet appears, that its velocity.y is above 1 so it really goes up, and that the angle between transform.right and its velocity is 0 when rounded to one decimal place.

For pickups, I suspect that calling PickUpWeapon with an index the hero lacks, which the switch refuses, leaves pending pickup state behind, and that state then blocks the next switch. A refused switch should leave that state clean. I'll pin this down by calling PickUpWeapon(5) directly on ChangeGunMovement, then taking weapon 3 and asserting that GetWeaponIndex returns 3.